Two problems show up in trade simulation batches and walk forward runs. First, when a configuration's Tag contains a dot, such as "Rise.2", the Monte Carlo workbook is not named for the whole tag, although the trade simulation output is. The two outputs then no longer match, and dotted tags can collide. Second, a walk forward run only reports the in-sample windows in its multi-factor summary. Each window's out-of-sample days should get their own rows too, even when they hold no trades, because judging a walk forward without its out-of-sample results is the whole point of running one.

In the walk forward case, the summary today holds two rows per window: an "All Trades" row and a "Tag Combo 1" row, each dated at the window's in-sample start (2024-01-01 and 2024-01-11). For each window the batch and the multi-factor analysis run over the in-sample range only. The three days after each window (01-08..01-10 and 01-18..01-20) are simulated nowhere in the report, so a reader sees fitted results and no check of them. The Monte Carlo naming is a separate fault. The trade simulation file already carries the full tag. The Monte Carlo file name probably goes through something that treats the text after the last dot as an extension, or otherwise cuts the name there. The fix belongs wherever that name is built: from the tag string itself, wrapped as MonteCarlo_[tag]_.xlsx in the monte-carlo folder under the batch's output folder, never by parsing a path.

For the walk forward, the natural shape is to run the same batch plus multi-factor step a second time for each window's out-of-sample range. That run writes its own summary rows dated at the out-of-sample start, right after that window's in-sample rows. I could instead try to fold out-of-sample trades into the in-sample analysis, but that would blur the two periods. Keeping them as separate runs also reuses the existing pipeline unchanged.

The key edge case is an out-of-sample period with no trades, which is exactly what the test data gives. The "All Trades" row must still appear, with a count of 0 and an empty figure where the in-sample row shows the final equity. The "Tag Combo 1" row must still appear, with 0 trades and "Blank" where the symbol would be. The analysis must not throw or skip the rows when nothing traded. The window index in column 0 stays the window's own (0 or 1) for both halves. Because each window now writes two multi-factor summary workbooks, anything that expects a single MultiFactorSummary file has to change. The Reports Viewer test that follows a row's Monte Carlo link should pick the earliest written file, which is the in-sample one, rather than calling Single(). I also need to check that the summary's hyperlinks still point at the in-sample window's Monte Carlo workbook.

The tests should pin both behaviours. The walk forward test should expect eight non-blank rows in order. For each window these are the in-sample All Trades and Tag Combo rows carrying fe = (13/11)^3 to three places and AAA, then the out-of-sample pair with 0 trades and Blank. The scan widens from rows 3..7 to rows 3..11 so the extra rows are read. The comment describing the data should mention the empty out-of-sample days.

For the naming, a new test should take the shipped config, set its Tag cell to "Rise.2", and save it. It then runs a TSBatchTask over 2024-01-01..01-04 with Monte Carlo enabled (3 trades per simulation, 20 runs) on AAA. Finally it asserts that out/monte-carlo/MonteCarlo_[Rise.2]_.xlsx exists. Checking the exact file name, brackets and trailing underscore included, is what catches a truncated tag.